The background person-to-clinic import started by the PersonLpuData command on the central server is barely checked today. The only test confirms that the command answers nothing, and it relies on SQL Server being unreachable so that the import fails quietly on its pool thread. Nothing checks that the import reaches the database, how it splits a large list of persons, or what happens if someone starts it again while it is still running. The wanted behaviour is that persons go to sp_ImportPersonLpuInfo in batches of a thousand with their fields intact, and that a second start during a run is refused with a clear message.

Right now the PersonLpuData test sends a single person with only a pid and asserts that Central returns null. Its own comment says the import calls sp_ImportPersonLpuInfo, that SQL Server is not there, and that the import fails at the connection and is only traced. So the test passes whatever the import does after the immediate answer. Batching, the XML the procedure gets and the handling of overlapping runs are all untested. I replace this test with one that stands up something that speaks TDS on the port from the ConnectionString setting, so that SqlClient really connects and every procedure call is recorded.

The port comes from parsing ConnectionString with SqlConnectionStringBuilder and taking the part of DataSource after the comma. That assumes the test configuration has a host,port data source, so the configuration probably needs to look that way. The fake server needs a Called hook that runs on each call and a Calls collection that holds the procedure name and its parameters by name. That fake probably sits in a separate SqlServer project the tests reference, which also means the test project needs Microsoft.Data.SqlClient.

The test sends 2,500 persons, each with a fresh Guid pid, a running num, the same lpu, reg "16" and rd "2026-05-04". That count gives two full batches of 1,000 and one partial batch of 500, so an off-by-one in the split or a dropped remainder would show. I expect exactly three calls. Each must go to [dbo].[sp_ImportPersonLpuInfo], and each @XmlDocument must parse with a root holding a ps element of p children. Putting all batches together must give back the pids in the order they were sent, and the last person in the last batch must keep num "2499" and its lpu, reg and rd. If the present import sends everything in one call, or builds the XML differently, the server code has to change to match. That still needs a look.

Refusing a second start needs a running import that is held open on purpose. The Called hook sets a started event and then blocks on a resume event. So the first stored-procedure call stalls until the test has tried the second start. The first command still has to return null right away, because the work is in the background. Once started fires, a second PersonLpuData call must throw with the message "Повторный запуск во время выполнения предыдущего процесса." I record that exception, then release resume, so a failing assertion cannot leave the import stuck.

The timing needs care. Waiting for started is limited to 30 seconds, and the wait for all three calls is a polling loop with the same limit, not a fixed sleep. The check on the refusal message comes after resume is released on purpose. Also, the refused second start must not add calls of its own. Otherwise the count would go past three and the batch check would catch it.

The server side probably needs a guard that marks the import as running for its whole length and clears it at the end even when a batch fails. Otherwise one failed run would block every later run. I still need to check how the existing process reports a refusal, so that the exception reaches Central with that exact message.